The code that recomputes client debt, good-buyer and frequent-client flags, and each pet's last food consumed, loops over rows as plain objects and then casts each one to a DataRow by hand. This adds noise to already long code. The loops should read simply, and behaviour must stay exactly the same.

Right now both final loops, over the "Clientes" rows and the "Mascotas" rows, declare the loop variable as Object. The first line of each body then casts it to a DataRow in a separate local. The rest of the body only ever uses that DataRow, reading "ID" and passing it to the Finanzas flag updates. I want to type the loop variable as DataRow directly, which removes the extra local and the cast. C# foreach already applies that conversion to each element, so an element that is not a DataRow would fail with the same cast error it gets today. Ordering and the "compute last" placement explained in the comment stay the same. I am doing the same kind of tidy-up elsewhere, such as the monthly frequency task loop and other redundant casts and unused locals, so the codebase stays consistent.

No logic changes, so there is no new behaviour to pin down. A check should still confirm that after an import every client gets its debt, buyer and frequency flags and every pet gets its last food, as before.